The method that writes the local build script names its StreamWriter "ixviro", and the meaning of that name is unclear. Readers have to stop and work out what it is. The writer variable needs a clear, conventional name so the code reads easily. The script it produces must not change.

The code opens LocalBuildScript with append set to false, so each rerun starts a fresh file. It then writes three header lines: "@echo off", a REM saying the file builds the project outside the IDE, and a REM warning to copy the .rsp files along with the script. After that it returns true. None of this is wrong. The trouble is only that the writer is called ixviro, which tells a reader nothing about what it is.

I'll rename it to sw, the usual short name for a StreamWriter held in a using block. It only lives for three lines, so a longer name adds little. The rename stays local to the using scope: the file path, the append flag, the written text and the return value all stay the same. A test only needs to confirm that the generated script still holds the same three header lines. Whether similar names appear elsewhere in the project still needs a look.